The forex overview widget still builds its embedded browser with option names and enum values that no longer match the browser options every other web-backed widget now uses. It uses Source for the page address, has no Scenario, and lists bridge capabilities one by one. The widget should create its view through the same vocabulary as the other widgets: URL, title, source, scenario, default surface, automatic skin, and its own named bridge mode. This keeps it building and behaving in line with its peers.

Right now ForexOverviewWidget calls GalvaRiaBrowserService.CreateView with several named arguments. Source carries the page URL, and WindowTitle, UserAgent and LocalNamespace carry the title and identifiers. It also passes four zero Initial*Offset values, NativeContent as the surface, SkinMode None, a bridge mode made by OR-ing RequestResponse, CommandEvents and StreamEvents, explicit JavaScript and DOM-storage flags, and Patches. The other widgets have all moved to a single shape for GalvaRiaBrowserOptions: Url, Title, Source for the owning widget name, Scenario, SurfaceStyle, DiscoverySkinMode, BridgeMode, BridgeCallbacks and AutoOpenDevTools. SectorHeatmap and Basis each get a per-widget bridge mode value. So this widget has to follow, or it will not line up with the options type.

I'll map the fields directly. The page source becomes Url, the title stays "外汇概览", the widget name becomes Source, and "ForexOverview" becomes Scenario. Surface becomes Default and skin becomes Auto, as Basis and OptionAnalysis use. The OR-ed flags collapse into GalvaRiaWebBridgeMode.ForexOverview, which keeps the per-widget pattern instead of recombining the old flags. The navigation patch moves to PagePatches. Callbacks and the dev-tools condition stay the same.

I'm dropping the zero offsets and the JavaScript and DOM-storage flags. That is only correct if the defaults still give zero insets and enabled scripting and storage, so I should check those defaults in the options type. A quick check should confirm that the page loads, the bridge query and event handlers still fire, and the navigation patch still applies.